Across the RevitModel nodes, local variable names are hard to read and inconsistent. There are single letters like `m`, capitalised names like `BC`, `TextNote`-style shadows, and names like `MEPLink` that suggest something narrower than the variable holds. Some methods also store a value in a throwaway temporary only to return it. I want the names to say what they hold, with no change to behaviour, so the nodes are easier to maintain and review.

In this file, `Current()` puts `DocumentManager.Instance.CurrentDBDocument` into `currentDoc` and immediately returns it. `ElementIndocument` collects non-type elements into a list called `m` and maps each with `ToDSType(true)`. The category method fills an `IList` named `BC` with a `BuiltInCategory` parsed from each category's `Id`. None of these names tell a reader anything. `BC` also breaks the usual lowerCamel convention for locals. I rename to `elements` and `categories` and return the document directly. The same sweep applies in sibling files, for example `TypeCollector`/`InstanceCollector` become `types`/`instances`, `MEPLink` becomes `link` or `linkType`, `Textnote` becomes `note`, and `_doc` holding a View becomes `targetView`.

I keep this to purely local renames and inlining. Public method names such as `ElementIndocument` and parameter names like `doc` stay untouched, because Dynamo exposes them as node names and input ports, and changing them would break existing graphs. The return types, the dictionary keys in `GetLinkInstance`, and the `Enum.Parse` logic all stay as they are. Whatever odd behaviour exists is out of scope here. Since behaviour shouldn't move, a test only needs to confirm that the outputs match on a sample document: the same element count from `ElementIndocument` and the same category list.